On a machine whose culture uses a comma as the decimal separator, such as German, the agent reads packet-loss thresholds wrongly. A registry policy value like "2.5" and the built-in defaults should give the same loss fraction on every machine. Otherwise, alerts fire at levels nobody configured.

ConvertToDouble currently calls Double.TryParse with only the string, so it uses the current culture. Its doc comment says this is deliberate. Under de-DE the dot is a group separator, so "2.5" probably reads as 25 rather than two and a half. The default fallback goes through Convert.ToDouble(item.DefaultValue), which also follows the current culture, so a default stored as a string like "0.5" is probably misread too. Policy values are written with a dot regardless of the machine, so I want parsing to use CultureInfo.InvariantCulture with NumberStyles.Float on both paths, and the doc comment must be updated to match. Following the machine culture cannot be right for registry data that has a single fixed format.

The test should write ErrorBlastLossValue as "2.5" and switch CurrentCulture to de-DE. It then checks that the Blast error loss comes out as 0.025 and that the PCoIP warning loss, which comes from a default, is 0.005. That covers both the read path and the default path. The test must restore the original culture in a finally block so that other tests are not affected.